When the dynamic-columns behavior is detached from a grid that is still loaded, column synchronization stays active. The behavior remains subscribed to collection changes and keeps editing a grid it no longer belongs to. Detaching should always stop synchronization, whatever the grid's loaded state.

In OnDetaching, the behavior unhooks Grid.Unloaded and Grid.Loaded and then calls UpdateIsSynchronizationActive before base.OnDetaching. That method works out whether sync should run from three things: Grid is non-null, Grid.IsLoaded, and DynamicColumns is non-null. It acts only when this differs from _isSynchronizationActive. During OnDetaching, Grid is probably still set, because base.OnDetaching has not run yet. So if the grid is loaded and the collection is present, the result stays true, nothing changes, and the subscription leaks past detach.

I'll give UpdateIsSynchronizationActive an optional isDetaching parameter that forces the result to false, and pass it only from OnDetaching. The other callers keep their current behavior through the default. I'm keeping the call before base.OnDetaching instead of moving it after, because the teardown path probably still needs Grid. A test should attach the behavior to a loaded grid with a non-null DynamicColumns, detach it, then change the collection and check that the grid's columns stay the same.